Place names in reports are built with the deepest sub-division first and the country last, for example "Dover, Kent, England". The order should be reversed so the country comes first and the levels narrow down from there, giving "England, Kent, Dover". The same order is needed in every constructor that builds the place text, so that reports stay consistent wherever a place is shown.

At present each constructor that builds the place string collects Country and Admn1Div through Admn5Div, either into adminStrList or straight from AdmnPlaceList, and walks index 5 down to 0. That puts the deepest division first and the country, at index 0, last. Null or empty entries are skipped, so separators are never doubled. The wanted order is country first, so the fix is to walk 0 up to 5 in all three places. The skip logic stays as it is, which means gaps, such as a missing Admn2 with Admn3 present, still collapse cleanly. I don't want to reverse the list before looping or reorder the Add calls. Index 0 meaning country is relied on in the comments and probably in other code, so only the loop direction should change. The comment describing the walk and its example text needs updating to match.

Separator handling inside the loop probably depends on whether sb is already non-empty, and that check should not care about direction, but I need to look at it. A test should pin "England, Kent, Dover" for the sample. It should also cover a country-only place, all parts empty, and a gap in the middle, and check that all three constructors produce the same string.